The validator declarations are written inconsistently: the resource classes pass constructor arguments by name, such as `Required:` and `Pattern:`, while the model classes set properties in object initializers. We want every validator built through the same positional constructor call, so all declarations follow one pattern and rely on the constructor signatures rather than on parameter or property names.

Right now this response class builds `WasBackupCode_Validator` and `MfaRequired_Validator` as `ValidatorBase(Required: false)`. It builds `Scope_Validator` as `ValidatorString(Pattern: ..., Required: false)` and leaves the other string options at their defaults. The model classes elsewhere use object initializers instead. Named arguments tie these call sites to the constructor's parameter names. Keeping that one style while everything else moves to plain constructor calls would leave the code base with two conventions. So I am switching to positional arguments. For `ValidatorBase` that is just the required flag. For `ValidatorString` I pass the length bound first, then the slot the models also leave null (probably a minimum length), then the pattern, then the required flag. Each default I used to skip now has to be written out as null.

The main risk is order. A pattern moved into the first null slot, which takes the 255 length bound, would not compile, but I still have to keep the regex third and the boolean fourth. The sibling setup resources and the models need the same treatment so they all match. A test should check that `Scope_Validator` still holds the same pattern with Required false, and that both `ValidatorBase` instances stay not required.